The SDL client tests fail now and then when the test run is under heavy load. The client waits for each ECU answer with a default P2 server timeout of 500 ms, and on a busy machine the simulated device can answer later than that. These tests should pass reliably whatever the machine load.

The tests build a client through SdlClientBuilder with the UART TP2.0 or UART K-Line transport, or build a ServiceLayer by hand over the CAN stack. Each then makes requests such as SessionControl or WriteDataByIdentifier against a simulated device in the same process. The client's wait for a response is the P2 server timeout, which is 500 ms by default according to the comment I'm adding. When the thread pool or CPU is busy, the fake device's reply can take longer than that, and the request times out even though nothing is functionally wrong.

I would rather not raise the library default, because production timing should stay as it is. Instead I raise the limit only in the tests. For the builder-based cases I call WithP2ServerMax(2000). For the hand-built ServiceLayer I set P2ServerMs = 2000 directly. The MultiAdapterClient K-Line tests need the same builder call. The Smi test has a related race and gets its own wait-for-ready fix. The tests themselves still assert the same things. Only their tolerance for slow replies changes.